Cross-promotion code spells analytics event names and backend module identifiers as string literals scattered across the news, promo and settings screens. A single typo silently breaks module detection or splits an analytics event, and renaming one means hunting through files. Each name should be defined once and referenced everywhere, with behaviour otherwise unchanged.

In the news module, both the availability check and the backend-to-UI initialisation loop over `CPDataManager.Data.crosspromotionModules` and compare each entry against the literal "newsModule". `OnClosePopUpMessage` and `OnOpenModule` log "NewsPopup_Closed" and "NewsPage_Enter" as raw strings. The same pattern repeats elsewhere: the promo module compares against "promotionModule", and the settings, promo-page and news-page web view handlers log their own literals, sometimes through a throwaway local such as `eventName` or `flurryKey`. Nothing ties these strings together, so a misspelling compiles cleanly and only shows up as a missing module or a stray analytics event.

I'm putting module identifiers in one shared static holder and analytics event names in another, then referencing them from every call site. That is better than a per-class constant because the module names all come from the same backend list, `CPDataManager.Data.crosspromotionModules`. The constant values should probably keep the exact current strings, since the backend sends them and analytics history depends on them. I still need to check that, because the new member names such as `CPNewsPagePopupClosed` don't match the old strings. The `message.path` checks stay as literals. A test should assert that each constant equals its previous literal.